On a comma-decimal system, a job mass typed as "1450,5" is saved as 14505 kg rather than 1450.5, because the culture-neutral reading of the text wins first. Mass has to come out as the user meant it in both "1450.5" and local "1450,5" form. Saving the job can also fail silently, leaving users to think their edits were kept. They should be told that the job was not saved, and why. Closing the job workspace also raises the close notification twice, and it should raise it once.

In the save path, the mass text is parsed first with the invariant culture and NumberStyles.Any, and the current culture is tried only if that fails. Any includes thousands separators, and the invariant culture treats the comma as one. So "1450,5" parses as 14505, and the current-culture fallback never runs. The comment says the invariant reading wins, which is true, but the wrong reading wins. I want to narrow only the invariant attempt to NumberStyles.Float, which still allows signs, whitespace, a decimal point and exponents but no group separators. Then "1450,5" fails there and falls through to the current culture, while "1450.5" still reads the same everywhere. The current-culture attempt stays on Any. An unparsable entry still leaves the stored mass unchanged.

The same parsing sits in JobWindow and in the other part of JobWorkspaceWindow, and those need the same narrowing so the forms agree. The view that tries the current culture first needs its first attempt narrowed to Float as well. Its two call sites must stay identical, because the comment there says they give the same mass from the same text. While I'm in that view, I'll fix the Activated handler. It is added on every Loaded event and never removed, so I'll detach it on Unloaded.

The bare catch around the save hides every failure. I'll catch the exception and show a message box owned by the containing window, with the exception message, instead of adding logging. Both OnCloseJob and the workspace-closed handler invoke RequestClose twice in a row, so I'll remove the duplicate call in each. Tests should cover these cases: "1450,5" under a comma-decimal culture gives 1450.5, "1450.5" gives 1450.5 under any culture, a failing save shows the message, and closing raises RequestClose exactly once.